When no IV is given, the symmetric helper and the AES text encryption create a random IV on the first encryption and then reuse it for every later message on the same instance. Each encryption without a caller-supplied IV should get a new IV that can be read back afterwards. An IV the caller sets must still be used as given.

Today Encrypt2Bytes in SymmetricHelper only checks whether initializationVector is null. On the first call it runs aes.GenerateIV() and stores the result in that field. After that, later calls treat the field as if the caller had set it, so they keep reusing the same IV. AesEncryption.Encrypt (both the string and byte[] overloads) works the same way through string.IsNullOrEmpty(keyParameters.IV). The cause is that a generated IV and a caller-set IV live in one field, so the code can't tell them apart. I can't simply stop storing the generated IV. Callers, and Decrypt on the same instance, read it back after the call to decrypt.

My plan is to remember which value the class generated itself. In SymmetricHelper I keep the generated byte array and compare references. In AesEncryption I keep the generated string. If the field still holds that value, I generate a new IV. If the caller has assigned a different IV, I use theirs. I also need to update the doc comments and the inline comments that describe reuse. The test should encrypt the same plaintext twice and show that the ciphertexts differ and InitializationVector changes. It should also show that Decrypt, using the latest IV, round-trips. For AesEncryption, it should check that two Encrypt calls on a text with Polish characters differ and that the latest result decrypts back.